The fallback that reads the MATLAB Coder contents files, used when no Real-Time Workshop contents file exists, is hard to read. Its locals carry a trailing "1" (sr1, firstLine1, secondline1, matchResult1), as if copied from the Real-Time Workshop block above, and the loop variable is called coderContentPath even though it holds a subpath, while the combined full path is coderContentsPath. The two names differ by one letter and mean different things. I want clear, consistent names so the next reader can follow the version parsing without mixing them up. Behaviour must stay exactly as it is.

In the else branch, when there is no Real-Time Workshop contents file, the code loops over InstallService.ConstCoderContentsSubpaths. It joins each entry to this.path and, if that file exists, opens it with a StreamReader. It reads the first line and the second line, trims leading whitespace from the second line or uses an empty string when it is null, and matches it against a regex with the named groups Short, Display and Date. On success it fills realTimeWorkshopVersionShort, Normal and Long, collapses the double space left when Display is empty, and breaks out of the loop. None of that logic is wrong. The trouble is the naming only.

The loop variable coderContentPath is really a subpath, and it sits next to coderContentsPath, the full path built from it. Two names one letter apart that point to different things invite mistakes. The "1" suffixes on the reader, the lines and the match look like copy leftovers. They hint at a conflict that does not exist, because these locals live inside their own using block and if scope. I plan to rename the loop variable to coderContentsSubpath, matching the collection it comes from, and drop the suffixes to give sr, firstLine, secondline and matchResult. I still need to confirm that the compiler accepts these names here. C# rejects a local that reuses a name from an enclosing scope, so any same-named locals in the Real-Time Workshop branch must sit in a sibling block, not an outer one. I considered pulling the shared parsing into a helper, since both branches seem to do the same regex work. I am keeping this change to a pure rename so the review stays trivial and the risk stays at zero.

Every use of each renamed local has to be updated, including the ones inside the realTimeWorkshopVersionNormal and Long expressions and the Regex.Match call. The secondline casing stays as it is to limit churn. The regex text, the trim calls and the break stay exactly as they are.

Existing behaviour is what tests should pin down. A contents file whose second line has a version and date, with and without a parenthesised display string, should give the same Short, Normal and Long values as before, with no double spaces. A file with only one line should leave the fields unset. The first existing subpath that matches should still win.